The test harness's "hit" command sends Enter and Stay together in a single instant, and "leave" sends Exit. It does not behave like a real contact that persists across frames. Tests therefore can't check behaviour that depends on a first touch versus an ongoing one. The black-smoke shield test works around this by sending OnTriggerEnter2D to the goat by hand. Contacts should persist from "hit" until "leave", so tests can check staying on crates, jumping off ground, and shield-versus-smoke timing honestly.

Right now the touch command loops over Enter and Stay for "hit", or Exit for "leave", and sends the trigger or collision messages to both objects in that one call. Nothing remembers that the two objects are still touching. A goat standing on a crate gets no Stay on later frames. Because Stay fires right away, the smoke test can't check the shield's effect on first touch, and needs a hand-written SendMessage with a comment explaining why. I want the command to give the message callback to Engine.Touch, with a flag for whether it is a hit. The engine can then send Enter now, send Stay on later steps, and send Exit when the objects leave. The message-sending body stays the same, so trigger and collision handling and the normal vectors behave as before.

This changes timing, so the tests must follow it. In the hazard test I can now check that the goat stays still at the same x over half a second while on a crate. I also check that hitting Ground with normal 0 1 gives a positive y velocity. Both contacts then need an explicit "leave" before the fence part. The smoke test becomes hit then leave BlackSmoke. The coin step in the powerup test needs a short wait after the hit, probably because the pickup now resolves a frame later. Other tests that rely on contacts ending by themselves still need a look.